When a tie-in is built between two corner points, the two corner bisectors sometimes fail to meet on larger roofs, so no apex is found. When they do meet, the two new lines are tagged with a line type that the rest of the roof-wire code, such as the interior snap grid, no longer treats as edges. Tie-ins should resolve at any roof size and produce proper edges.

Right now the code forms a unit step along the bisector at cp0 (between opp0 and the diagonal to cp1) and at cp1. It turns each into a line with LineSeg.CreateExtended(cp0, tp0) and CreateExtended(cp1, tp1), relying on the default extension, then intersects them to find the apex. On a big footprint that default reach probably falls short of where the bisectors cross, so the intersection fails even for a valid convex corner pair. I want an extension tied to the shape itself. parent.BoundingPoly.Perimeter() is a bound no in-polygon distance can exceed, so both rays are long enough to meet anywhere inside. A hard-coded large constant would also work, but it would not scale with drawing units or size, and the extended overload already exists and is used elsewhere with an explicit length.

In the convex branch, n0 and n1 are created as RoofWireLineType.Lower. The line types are being reorganised around Edge, HipRidge and None. The snap grid now collects its eave lines by checking for RoofWireLineType.Edge, so these new lines should be Edge so that they snap and classify like other perimeter lines. Any remaining references to Lower elsewhere still need a look. The non-convex and null-convex paths stay as they are. A test should cover a large polygon whose bisectors cross far from cp0 and cp1 and check that an apex is found, and that both new edges carry the Edge type.